In UIBattle, the handler that automatically moves the player to the next layer is misspelled as "Lyaer", and a similar typo ("Icno") appears in a dictionary name in the attribute description UI. These misspellings make the code harder to search and read. The identifiers should be spelled correctly. Behaviour must stay exactly the same, including the message names other code broadcasts to.

Today UIBattle subscribes a private method named Battle_AutoEnterNextLyaer to the "Battle_AutoEnterNextLyaer" message in its add-listener block. It unsubscribes the same method in the matching remove block. The method only calls OnClick_btnEnterNextLayer. The method name carries the transposed letters. The message string carries them too. The method is a private handler, so renaming it to Battle_AutoEnterNextLayer should only touch the declaration and the two places that pass it as a delegate. I'll still check the project for any other references, such as reflection or string lookups.

I'm deliberately leaving the message key "Battle_AutoEnterNextLyaer" unchanged. It's a string contract with whatever code broadcasts it, probably battle logic elsewhere. If I change the key on only one side, the listener silently never fires and the auto-advance quietly stops working. Fixing the key properly means renaming the broadcaster at the same time, and I'm keeping that out of this tidy-up. The add and remove calls must keep passing the same method so that unsubscription still matches.

Alongside this, the static map idAndIcnoNames in UIBattleAttributeDesc becomes idAndIconNames. Its lookup in the sprite cache method must be updated in the same step or the build breaks. There's nothing new to test here. It's enough that the project compiles and that triggering the auto-enter-next-layer message still advances the layer.